When one supplier contact is copied onto another, only the key, name, position, phone and mail come across. The mobile, fax and assistant details keep their old values, so the copy is incomplete. The target should end up matching the source in every field.

The copy method casts the incoming object to ProveedorContacto, which throws InvalidCastException if it is anything else. It then assigns CodProveedor, Linea, Nombre, Cargo, Telefono and Mail through their setters. The comment says outright that mobile, fax and the assistant fields are left alone. A caller who copies a contact to save or compare it therefore gets stale TelMovil, Fax, Secretaria, TelSecretaria and EMailSecretaria values.

I'll keep the same style and add assignments for those five properties through their setters, not the backing fields. That way, copying a differing value still marks the object as modified, just like the existing fields. The cast and its exception stay as they are, and I'll update the comment to say every field is copied. A test should copy a source whose five new fields differ and check that they match afterwards and that the object is flagged as modified. It should also check that copying identical values probably does not set the flag, though that depends on how the setters compare values, which I still need to look at.